Two problems in GSTR-2B import and period handling. First, when the JSON is malformed or an amount is not numeric, parsing stops quietly and returns only the invoices read up to that point. The partial result looks complete, so reconciliation runs on missing data. The error should reach the caller instead. Second, the period normalizer reorders any six-digit value, so a period already written month-first, such as "032024", gets scrambled. Those values should stay as they are.

ParseGstr2bJson wraps its work in a try with a catch (Exception) that has an empty body and then falls through to return invoices. Any failure therefore yields whatever was collected so far. The doc comment even states this. I want the failure to surface, so I'll put a bare throw in the catch, which keeps the original stack trace, and update the summary to say the exception is passed on. I could delete the try/catch outright, but leaving the rethrow in the catch keeps it as an obvious spot for logging later. Callers probably assume the method never throws, so each call site still needs a look to see whether it handles the exception or lets it bubble up. A test should feed in a non-numeric amount and assert that the method throws rather than returning a short list.

In the period normalizer, the value has "-" and "/" removed and is trimmed. Then any all-digit six-character string has its last two characters moved to the front. That is correct for "202403" (year first) but wrong for "032024", which comes out as "240320". I'll add a condition that the first two digits, read as an integer, are greater than 12. Only year-first values then get reordered, and month-first ones pass through to the uppercase path. This assumes no year-first value starts with 01 to 12, which holds for years like 20xx. Tests should pin "2024-03" giving "032024" and "032024" staying "032024".